When an expense has detail lines but none of them has a concept assigned yet, the check that syncs the header concept with the lines fails. It tries to convert an empty concept value to a number. In that case the screen should simply keep its current concept mode and not error out.

ComprobarVisualizacionGastoConcepto looks at the distinct concepts across the detail lines held in dtGastoConceptosDiferentes. More than one distinct concept switches to per-line mode. Exactly one is copied into TxtCodGastoConcepto through Convert.ToInt32 on the COD_GASTO_CONCEPTO column. If the lines exist but have no concept, the distinct query probably yields a single row whose COD_GASTO_CONCEPTO is DBNull. Convert.ToInt32 throws on DBNull, so the method crashes instead of leaving the screen alone.

The fix is a DBNull check on that single row before converting it, returning early so the mode stays as it is. That matches the existing behaviour for no lines, and I update the summary comment to say so. I don't fall back to zero or clear the header, because that would silently change the user's general-mode concept. A test should cover lines that have a null concept and check that no exception is thrown and the header text and mode are unchanged. The single-concept and multi-concept cases should still behave as before.